Several Blazor components in the journal client, such as the rows table, still inject a block of services they never use: navigation history, navigation manager, snackbar, dialog service, breadcrumb service, client URLs and app state manager. They also carry stale using directives. This clutter hides each component's real dependencies and adds needless resolution work. The wanted result is that these components declare only what they actually use, with behaviour unchanged.

RowsTable injects _navigationHistory, _navigationManager, _snackbar, _dialogService, _breadcrumbService, _clientUrls and _appStateManager, and it imports the Contracts.Journal.Data.Rows namespace. The same block of seven injections also sits in SmallRowsTable, DataTypeInput, ViolationsHeader, VersionDesignerExpectedValueRangeForm and a journal designer column component. It looks like it was pasted in everywhere, not added for a need. I'm deleting the injections and the stale usings outright rather than moving them into a shared base component, because a base class would just keep the unused dependencies alive in a new place.

The edge case is the .razor markup. A private [Inject] property can be referenced from the markup half of the partial class, so before deleting each one I need to grep the paired .razor file. I also need to check that nothing in it still needs the Rows namespace. If the build is clean, that settles it, and existing component tests should pass unchanged. No new test is needed, since behaviour shouldn't move.